DownloadFile throws when the incoming request has no Referer header or has a relative one, so the download fails for no real reason. It should still download the file, and simply send no Origin in that case. Also, when the referring site is on a non-default port, the Origin sent should keep that port.

Right now DownloadFile builds a Uri straight from the Referer header. A missing header gives an empty string and a relative one gives a path, and the Uri constructor throws on both, so the whole download blows up over a header that is only advisory. The Origin is also built from uri.Host, which drops the port, so a referer with a non-default port yields the wrong origin. I'll switch to Uri.TryCreate with UriKind.Absolute and only set Origin when that succeeds. I'll also skip file URIs, since they name no site. Using Authority instead of Host keeps the port. While I'm here, the WebClient gets a using declaration so it is disposed.

The existing theory only checks one absolute https referer. I'll widen it to cover an http referer with an IP and port, where the expected origin keeps the port. I'll add a relative path and a null referer, both of which should still save the file with the right extension but send no Origin at all.